Several names in the desktop main window, and in the vault cipher it calls, say something other than what the code does. `ReadHeader` returns only whether a key file is needed. The save-conflict prompt is named after reloading a "room". The cloud-only panel is called `StorageFields`. Other locals are vague, such as `selectedEntryId_` and `editing`. Anyone reading save, unlock or key-file logic is misled. I want these renamed so each name states its meaning, with no change in behaviour and the tests still passing.

Today `VaultCipher.ReadHeader` parses the header but returns only `RequiresKey`. Call sites therefore read `var keyFileRequired = VaultCipher.ReadHeader(savedBytes)`, which looks as if a header object comes back. I plan to rename it `RequiresKeyFile` and update every caller. That covers the main window's key-file path, the unlock path, `SharesBackupKey` inside the cipher, and the access-job test that asserts on the saved file. I prefer renaming to returning a full header, because every caller wants only the flag. The `Header` type can stay private behind `ParseHeader`.

Both places that handle `VaultConflictException` await `OfferRoomReloadAsync`: one `catch (VaultConflictException)` block and one general `catch (Exception)` that checks for it. What the user sees there is a conflict on save, so I want to call it `ShowSaveConflictAsync`. The definition lives elsewhere and must be renamed with these callers. The panel toggled in `UpdateCloudControls` is visible only when `UsingDirectCloud`, so `CloudFields` fits better than `StorageFields`. Its markup name has to change as well, or the generated field won't exist, and that needs a look. In the clipboard copy the entry id may come from the explicit argument rather than the selection, so `usedEntryId` with a plain `id` pattern variable reads better than `selectedEntryId_`.

While I'm in these files I'm also tidying related names. `editing` becomes `templateEditorOpen`, the modal parameter `box` becomes `window`, the async-void preview methods lose their `Async` suffix, and `associatedDataLength` becomes `payloadOffset`, since it is used as the offset where the payload starts. None of this should alter behaviour. The existing tests, including the key-file assertion now using `RequiresKeyFile`, should still pass unchanged in what they check.